The SDK model classes under Capture.Import still refer to the core model as Server.Core.Model, but the core model now lives under the DalsaTix.Core.Model namespace. The SDK's conversions to and from the core model, including the one for MessageConnectorPool, need to point at the new namespace so the SDK builds against the current core assembly. The conversion behaviour itself must stay exactly as it is.

The MessageConnectorPool wrapper aliases obj to Server.Core.Model.Capture.Import. It also names Server.Core.Model.BaseCollection when it collects the converted connectors, and Server.Core.Model.Enumerations.MessageConnectorPoolStatus when it casts Status. Those names no longer resolve because the core model sits under DalsaTix.Core.Model. So I retarget the alias, the BaseCollection reference, the enum cast and the region label to DalsaTix.Core.Model. I keep the alias rather than adding a using for the new namespace, because the local variable is also called obj and the file already uses the alias pattern. The other import classes, ImportConnectionSummary, ImportMessageConnector, ImportActionSettings and MessageConnectorIdentity, get the same rename. The rest of the project probably needs a search for leftover Server.Core references too.

I am deliberately not changing behaviour. Identity and MessageConnectorCollection still have to be non-null, DataCenterIdentity stays optional, and the short Status is still cast with no range check. If the enum's underlying values differ between the old and new core types, that cast could quietly change meaning, so the new MessageConnectorPoolStatus still needs a check. A test should build a pool with connectors, a data center identity and a status, convert it, and assert that the identity, connector count, data center identity and status value all carry over. A second case should leave DataCenterIdentity null and check that the core default is kept.